The mesh combiner keeps its cached material selector, a generic delegate over engine types, in a native static field. Assigning a managed lambda to that field and reading it back needs to work, so the same delegate comes back and it has a live native pointer.

The test class already checks interop scenarios, such as call arguments carrying native pointers and closures resolving under their outer class. It has no coverage for a generic delegate type instantiated over an engine type and stored in a private static field: EasyCombine.RendererPropertySelector of Material, held in field_Private_Static_RendererPropertySelector_1_Material_0. This path probably needs a managed Func over Renderer to convert into the generated delegate type. It also needs static field set and get to go through native memory and give back the same wrapper object, not a fresh one.

I'm adding a test that converts a lambda returning renderer.material into the selector and assigns it to the static field. It asserts that reading the field returns the same instance, and that the selector's Pointer is non-zero. Checking identity, not just equality, makes sure the wrapper cache is used. The conversion and field accessor support behind this live in other files, and those still need a look.